Limiter bounds taken from an IODD value range are wrong for any parameter with a non-zero Offset. The bounds are only multiplied by Factor, while displayed values also include the Offset. As a result, valid values can be rejected and invalid ones accepted. The bounds should be converted to scaled units the same way as the values they limit, for float ranges as well as integer ranges.

At present, TryGetScaledRangeFromIodd in the float parameter type takes the first FloatValueRange from the numerical item. It returns Min * Factor and Max * Factor, and its doc comment says outright that Offset is left out. The raw-to-scaled conversion for a value is probably Offset + raw * Factor. If so, the limiter range lies in a different space from the values it checks whenever Offset is not zero. The integer parameter type has the same helper and the same flaw, for both IntegerValueRange and UIntegerValueRange. I will fix both places together so the types stay consistent.

Each bound becomes Offset + bound * Factor, and I will update the doc comments to match. Another fix would be to convert values back to raw before the limit check. That would touch every caller, so I prefer to correct the helper itself. One edge case needs a look: with a negative Factor, min and max come out swapped, both before and after this change. I still need to check whether callers handle that. The fallback values are returned without any scaling. Tests should use a non-zero Offset and check both bounds for float, signed and unsigned ranges. They should also confirm that the signed range still takes precedence over the unsigned one.